When a receipt is built for a customs declaration, the arrival, trade-partner and UDF records get mapped onto it depending on whether the transport record exists, not on whether they exist themselves. A missing sub-record can therefore crash the mapping or get skipped wrongly. Each part should be mapped only when it is present.

In this customs declaration code, the receipt is assembled by loading several related records keyed on data.RECEIPT_ID: transport, receipt_arrival, receipt_trade_partner and receipt_udf. Each is mapped onto receipt with WmsAutoMapper.Mapper.Map. The null check before the arrival, trade-partner and UDF mappings tests transport every time, which looks like a copy-paste slip. When transport exists but arrival, tradePartner or udf is null, Map is called with a null source. What happens then depends on the mapper configuration; it could throw or overwrite receipt fields. When transport is missing but the others exist, their data is silently dropped.

The fix is to guard each mapping with a check on its own variable. I'm keeping the existing structure and not reworking it into a loop or helper, since the intent is clear and the change stays small. A test should cover each combination of a present or missing transport with a missing or present arrival, trade partner and UDF record. It should confirm that every present record's fields reach receipt and that no null source is passed to Map.